SpriteFx can be configured to stay alive after its animation exits until some caller despawns it. That leaves effects lingering if nobody does, and the option appears to be unneeded now. Every effect should return to its pool when its animation exits.

Right now OnAnimationExit calls Despawn only when despawnOnExit is true. The field defaults to true, and its comment says false keeps the effect alive until a caller despawns it. That opt-out only works if something remembers to despawn later, and the pooling factory's Despawn(T) pass-through seems to exist for that. I am dropping the field and the pass-through together, so exiting the animation always despawns. I am not keeping the flag and auditing its users, because an unused option is just one more way to leak pooled objects.

Some risks need a check. Any prefab serialized with despawnOnExit unchecked will quietly lose that setting and start despawning on exit. Any caller that held such an effect and despawned it later could then despawn an instance that is already back in the pool, or already reused. I need to search for remaining despawnOnExit and factory Despawn references. Looping effects driven by overrideAnimationTransition probably never reach exit, so they should still need an explicit despawn. A test should confirm that an effect becomes inactive and back in its pool as soon as its animation exits.